The mission testing menu's day-advance option always rolls the day over after 31, whatever the month. That lets testers reach dates like February 30 or April 31. The day should wrap to 1 after the real last day of the current month and year, so test dates stay valid.

In the switch inside MissionTestingMenu, case 8 increments GameManager.Instance.currentDay and resets it to 1 only once it passes 31. Case 7 advances currentMonth and wraps it from 12 to 1 without touching the year. The comment above case 7 says outright that the day wraps from 31 to 1 for every month. Because of this, short months gain impossible days. Any mission logic keyed to the date could then be tested against states the real calendar never produces.

I'll compare against System.DateTime.DaysInMonth using currentYear and currentMonth. That handles 30-day months and leap-year Februaries without a hand-written month table, and I'll update the comment to match. One edge case remains. If the day is already beyond the new month's length after changing months (say day 31, then a move to April), the day increment only wraps once it exceeds that month's last day. Case 7 doesn't clamp the day, so that stays as it is. DaysInMonth also throws if the year or month is out of range, so currentYear and currentMonth probably need a check for valid values. A test should pin down that the day wraps after 28 in February 2023, after 29 in February 2024, and after 30 in April.